A device whose chain has a script component with a sample attached makes no sound. The factory Sample Player is one such device: it keeps its own copy of a sample. When a note plays on it, nothing is heard, because the instrument builder does not recognise the attached sample as something it can play. Such a device should play its attached sample the way a wave-bank slot plays: pitched from root note 60, one semitone per note, and scaled by the device's "Sample Level" control, which defaults to 1. This makes the Sample Player usable.

Today ChainSound picks an instrument from the chain's components. A sampler.bank component gets a SamplerInstrument over the song's wave bank. Anything else falls through to the synth.* graph, and every component that SynthPlan.KindOf does not know, other than the mod matrix amount type, gets logged as unknown. A script.lua component that carries a LuaComponentFile with PCM data goes down that last path. Its sample is never read, so the device is silent. I don't need to run the script to fix this. The data is 16-bit stereo PCM, and SamplerInstrument already does pitched playback with a release fade once the note ends.

The neat move is to reuse SamplerInstrument rather than write a second voice engine. That instrument asks an IWaveBankSampleSource for a slot, so I'll give it a small source that decodes the attached bytes once into left and right short arrays. It reports the file's own SampleRate and returns that one sample for any slot. I'll also give it a synthetic ModuleInstance whose slot is 0, which puts it on the pitched path, rooted at 60 and held until the note ends. Its gain comes from the "Sample Level" component's "value" param, falling back to 1 when the control or the param is missing. I'll check sampler.bank first so existing banks behave as before.

On edge cases, I'll only take this path when the data holds at least 8 bytes. That way an empty or stub attachment still falls through to the synth graph as it does now. Frames are the byte length divided by 4, so a trailing partial frame is dropped. The doc comment on the instrument rules needs a new item for this case. It should also state plainly that the script itself is not run.

The pattern cache checksum has to notice the attached sample. Otherwise swapping the file would reuse stale rendered audio, so it should mix in the file's name and data length. Probably the catalog's Sample Player layout needs its picker too. A test should check three things: a chain whose script component has a stereo PCM attachment renders audible output at root 60, the output scales with Sample Level, and an attachment under 8 bytes does not take the sampler path.